In the fleeing-boss scripts (the fleeing car, its X and money variants, and the tank), the field that holds the car's horizontal swerve position is called zpos. It is always used as the X coordinate, while Z comes from the player's position plus distZ. The name misleads anyone reading or tuning the movement code. Give it a name that reflects what it actually holds, with no change in behavior.

Right now LerpHoriz computes Mathf.Lerp(transform.position.x, xpos, lerpFunc) and stores the result in zpos. Update then builds the position as new Vector3(zpos, 0, ppos.z + distZ), both while the car is running and in the finished branch, where distZ grows by 50 units per second. So zpos is purely an X value. The comments even have to explain that "the car's X is the swerve value zpos." The name probably dates from an earlier layout of the code, and now it actively invites bugs, such as someone adding it to a Z component. I am going with nextX: it is the X the car moves to this frame, and it sits next to xpos, the swerve target. Something like currentX would also work, but it would blur the line with transform.position.x.

This is a pure rename of a private field, so the same edit has to go into Boss_FleeingCar, Boss_FleeingCar_Money, Boss_FleeingTank and this X variant. The comments that mention zpos need updating too. Being private, it is probably not serialized, but I still want to check that no inspector or other script refers to it. Nothing should change at runtime. A quick play-through, or a test that the car's X still follows xpos and its Z stays at ppos.z + distZ, is enough to confirm that.